MazeVoice overwrites each AudioSource's volume with its own maze-driven level every frame. Any volume a designer set on the source in the inspector is thrown away, so a source meant to be quiet, say at 0.4, plays loud. The maze gain should scale the designer's level, not replace it.

Right now MazeVoice grabs every AudioSource on the object in Start. In Update it assigns each one Mathf.Clamp01(0.25f + gain) outright. The authored volume is never kept, so after the first update it is gone for good. Reading source.volume back later would not help, because by then it already holds the value I wrote. So in Start I need to record each source's volume, in the same order as the sources array. In Update I then set volume to that recorded value times the clamped factor. The loop has to become indexed so each source pairs with its own stored volume. The null check on each source stays, because a source can be destroyed after Start.

The clamped factor still tops out at 1, so the result never goes above the authored volume. I'll add a test that places a listener near a raised maze, where gain should be high. It adds a source at 0.4 and runs a couple of frames. Then it asserts the volume is still 0.4 and was not pushed up toward 1.